The shutter-speed formatting copies m_ShutterSpeed into a throwaway local and casts the mask explicitly before splitting it into numerator and denominator words. The result should stay identical while the code becomes easier to read. This matches the cleanup of similar redundant temporaries across the wrapper.

Right now ToString copies m_ShutterSpeed into a local ss and then takes the high word with ss >> 16 and the low word with ss & (UInt32)0x0000FFFF, casting each to UInt16. The temporary and the explicit cast add nothing. The field is probably a UInt32, given that it was assigned to one without a cast, so I can shift and mask the field directly. The literal 0x0000FFFF is an int that converts to uint implicitly, so the & stays unsigned and the (UInt16) casts keep truncating exactly as they do today. A simple struct field is read twice now instead of once, which is harmless here. The same kind of tidy-up is happening elsewhere: the f-number formatter, the property name copy, and the error wrapper.

The output must not change. A test should pin the examples in the comments: 25/10 gives "2.5 sec.", 10/10 gives "1.0 sec.", and 10/40 gives "1/4.0 sec.". It should also cover a value with the top bit set, to confirm the high word is extracted without sign problems.